When one of the part 014 fee lists is opened (payments, documents, arrears, instalments, fines, penalties, interest), the shell only remembers which fee it was opened for. It does not remember which payer it belongs to. The fee lists should keep the payer that was current when they were opened, as the payer windows already do. Then later payer changes elsewhere do not get confused with the window's own context.

In the window-registration method, payer windows store G_RODCIS in aPoplatnici, keyed by the window. The comment says this is the payer the window was opened for, and that it is not given back on activation. The fee-list branch (PaymentsWindow, DokladOkno, NedoplOkno, NedoplOkno_nv, DovPredpis, SplatkyOkno, PokutaOkno, PenaleOkno, UrokOkno, Urok1Okno) records only Poplatok() in aPoplatky. Yet a fee list is also tied to a payer. Without an aPoplatnici entry, anything that looks up a window's payer finds nothing for these lists. It probably falls back to the current global payer instead.

The simplest consistent fix is to turn that single-statement branch into a block. It keeps storing Poplatok() and also stores G_RODCIS in aPoplatnici, the same way the payer windows do. I am not adding a separate dictionary, because aPoplatnici is already the per-window payer map. I still need to check whether the activation and close handlers read and remove aPoplatnici entries for these windows as well. A test should open a fee list, switch the payer elsewhere, and confirm that the list still maps to its original payer.